Loading a MachineInfo by Id is broken. The fetch query returns only an Id column, but the code then reads Code, Name, Units, Type and Memo from the result, so the load cannot fill the object properly. If any read throws, the data reader is also left open. Separately, changing Price does not mark the object dirty, so an edit that only touches the price can be skipped on save. Fetch should fill every field from the MI_ columns, always release the reader, and a Price change should count as a change.

The fetch routine in MachineInfo builds the SQL `Select Id from Binf_MatInfo where Id=@Id`. The loop then reads "ID", "Code", "Name", "Units", "Type" and "Memo" through SafeDataReader, and only Id exists in the result set. The stored columns carry an MI_ prefix: MI_ID, MI_Code, MI_Name, MI_Unit, MI_Type and MI_Memo. I don't want to change the reading code or add a second mapping step. Aliasing each column in the select (MI_ID as Id, MI_Unit as Units, and so on) keeps the reader calls as they are. Case in "ID" versus "Id" probably doesn't matter for the lookup by name, but that still needs confirming. I am leaving the WHERE clause on Id untouched. Whether that column really exists under that name in Binf_MatInfo, or should be MI_ID, is something I still need to check against the schema.

The reader is closed only after the loop finishes, so an exception from any GetString skips the Close call. A try/finally around the loop is the smallest fix that guarantees cleanup. A using block would also work if SafeDataReader is disposable. The try/finally makes no assumption about that and matches the existing explicit Close. The loop semantics stay the same: with several rows the last one wins, and with no rows the defaults remain.

Price's setter assigns _Price but never calls PropertyHasChanged, unlike Type and Units. So a price-only edit leaves the object clean. I'll add `this.PropertyHasChanged("Price")` inside the existing `_Price != value` guard, so assigning the same value still doesn't dirty the object. Side effect: the constructor that takes _Price goes through the setter. A nonzero price now raises PropertyHasChanged there too, just as Type and Units already do, so the doc comments on Price and on that constructor need updating.

Tests should pin down several things. Fetch should populate all six fields from a row. With no matching row, the fields should keep their defaults. The reader should be closed even when a read throws. Setting Price to a new value should make IsDirty true, and setting the same value should not.